Comments across the solution refer to projects by bare numbers such as 003, 011, 041 and 079. These numbers mean nothing to a reader who doesn't already know the mapping. Every comment should name the project itself, for example ServiceStudio.Framework, so the notes are readable and stay correct if numbering changes.

The summary on PluginLoadingTests describes how the host loads plugins, "003 Runtime: PluginProvider.LoadAssemblies with the default load context", and the comment above Discover says it mirrors "003's TypeLoader.DiscoverTypesInAssembly". Both mean ServiceStudio.Framework, but the number forces the reader to look it up. I will swap the number for the project name and keep the rest of each sentence word for word. The code itself stays untouched: LoadPlugins still calls PluginProvider.LoadAssemblies through AssemblyLoadContext.Default, and Discover still filters on PluginProvider.DiscoverableType.

The same cleanup runs across the solution so the naming is consistent. 011 becomes ServiceStudio.Plugin.SOAP, 041 becomes ServiceStudio.UserSettings, 043 becomes ServiceStudio.Plugin.Widgets, 044 becomes ServiceStudio.BuiltInBehaviors and 079 becomes ServiceStudio.Plugin.NRWidgets. Where a comment already names ServiceStudio.Framework and adds "(003)", I just drop the parenthetical rather than repeating the name. I'll avoid a blanket replace of digit strings, because values like "= 3" in enums or numbers in Skip messages must not be touched; every edit has to be hand-checked. Only comments and doc comments change, so there is nothing new for a test to pin down.